The core enums were renamed to consistent PascalCase names, and some were renamed outright: motion command types, variable types, frame types, Cartesian references, task types, robot status and external axis types. The gRPC layer has not caught up, so it no longer compiles against the core. The converter that turns core objects into gRPC messages needs to follow the new names and keep mapping every value exactly as it did. Otherwise the client cannot be built and no tasks, robot setups or variables can be sent to the server.

The outbound converter is a set of explicit switch statements, one per enum, that map core enum values onto the generated gRPC enums. Each switch ends in a default that throws ArgumentOutOfRangeException. Every case names a core member that no longer exists: FrameType.FIXED and EXTERNAL, CartesianReference.ABSOLUTE, RELATIVE and PARENT, RobotStatus.IDLE, ACTIVE and ERROR, VariableType.sgl_t, int_t, bool_t and str_t, and the task types SIMULATE, EXECUTE and CONTAINER. The motion dispatch is in the same state, switching on CommandType.CP, Spline and Circ. The converter cannot build until every case names the current member.

Fewer than half of these are simple case changes. The rest are real renames and need care. The CP and Spline command types are now CPGroup and SplineGroup, and they select the CP and spline motion group casts in the task payload builder. Circ is now Circular and selects the circular motion command. The task types take the gRPC-style names: SimulateTask, ExecuteTask, ExecuteOnSimulationSuccessTask, SimulateAndExecuteTask and Container. The core external axis value is spelled AGV, which matches what the inbound converter already uses, while this file still says Agv. Each mapping keeps its current target, so only the left-hand side changes.

I considered adding obsolete aliases to the core enums, and I considered replacing the switches with name-based Enum.Parse. Aliases would keep two spellings alive indefinitely. Name-based parsing would silently break whenever the core and proto names drift apart. The explicit switches, with defaults that throw, are the right shape, so I keep them and only rename the cases.

The motion type on a core unit needs closer attention. This side compares against CommandType.NONE and sends an empty string for it. The inbound side falls back to UNKNOWN when Enum.TryParse fails. I'll compare against Unknown so both directions agree on one sentinel. An unknown motion type then goes out as an empty string, fails to parse on the way back, and comes back as Unknown. Every other value is sent through ToString(), so the string sent to the server changes for the renamed members, for example "Circular" instead of "Circ". The inbound TryParse ignores case, so a round trip inside the client works. Whether the server or anything else compares against the old strings still needs a look.

The same build break shows up elsewhere. The variable array loop passes a named argument, value:, to RepeatedField's Add, and that parameter is called item, so the named argument must match. The inbound converter needs the same enum renames. The client uses Status.Failed where the core now has Status.Error, and it needs an alias so that System.Threading.Tasks.Task isn't hidden by the generated Task message. The robot package should fully qualify Robot and SimulationResult so they don't resolve to the gRPC types of the same name.

Tests should round-trip every member of each converted enum through ToGRPC and FromGRPC and check that the value is unchanged. In particular they should cover AGV, the three motion group types, and all four variable types, each with its state accessor. Another test should check that a unit whose motion type is Unknown goes out with an empty string and comes back as Unknown, and that a circular motion goes out with the string "Circular". Finally, an undefined enum value cast into each switch should still hit the throwing default.